The analytics plumbing is full of misspellings: the event class, the MessagingCenter message key "Anlytics", the Android subscribe method, and the SendEvent parameters (EventArgs, discription). Correct all of these spellings so the code reads clearly and is easy to search, with no change in behaviour.

Right now MainViewModel.SendEvent takes parameters named EventArgs and discription. The first name clashes visually with the framework type. It fills an AnlyticsEvent and sends it through MessagingCenter under the key "Anlytics". On the Android side, SubscribeAnlyticsEvents listens for MainViewModel senders with that same key and builds a Firebase bundle from it. Everything works, but the analytics names are misspelled, so searching for "analytics" finds only the comments and the FirebaseAnalytics calls.

MessagingCenter matches on both the string key and the argument type. That means the sender and the subscriber have to be renamed together: the class becomes AnalyticsEvent, the key becomes "Analytics", and the subscribe method and its call site are renamed in the Android activity. If only one side's key changes, events are silently dropped with no compile error. I still need to search for any other AnlyticsEvent usages or "Anlytics" subscribers, for example on iOS. A test should check that SendEvent still reaches the subscriber with the same Event and Description values.